When a settlement runs, the recovery, rent and service vouchers it creates on each client's current account are written by a hand-built insert into the current-account and installment tables. That insert fills only some of the columns. The peso amount, the installment count and the observation are left out, and the vouchers skip the usual recording path that every other current-account voucher goes through. As a result, settlement vouchers look different from the rest of the ledger. They should be recorded exactly like any other current-account voucher, with the same amounts and due dates as today.

Today `Liquidaciones` builds a `SqlServer.CuentasCorrientes` and calls `CuentasCorrientes_I` once for each kind of charge on a settlement row: RECUPERO for expenses plus admin costs plus the overdraft-interest column, ALQUILER for rent, and SERVICIO for services. That method runs two raw INSERTs. The header goes into CuentasCorrientes with IdSucursal, type, letter, issuing point, number, client, date, due date, ImporteTotal and Saldo. One row goes into CuentasCorrientesCuotas with the installment number, due date, ImporteCuota and SaldoCuota. Nothing else is written, so ImportePesos, CantidadCuotas and Observacion depend on whatever the table defaults are. Also, whatever `Brivitia.Reglas.CuentasCorrientes.GrabaCtaCte` does around a save never happens for these vouchers.

The fix that is closest to hand would be to add the missing columns to `CuentasCorrientes_I`. I don't want that. It would keep a second copy of the logic for writing a voucher, and that copy would drift again the next time the rules class changes. I'd rather build the `CuentaCorriente` and `CuentaCorrientePago` entities and pass them to `GrabaCtaCte` with `MetodoGrabacion.Nuevo` and `NombreEntidad`. Then settlement vouchers get saved by the same code as every other voucher. A small private helper in `Liquidaciones` keeps the three call sites short. It fixes letter "X" and issuing point 1. It sets ImporteTotal, Saldo and ImportePesos to the amount, CantidadCuotas to 1, and Observacion to an empty string. It also builds the single installment with ImporteCuota and SaldoCuota equal to the amount and links it back to the header.

The arguments stay the same as now. RECUPERO still passes `periodo` as the installment number, while ALQUILER and SERVICIO pass 1. SERVICIO still uses `inicio` as the date and `fechaCargo.AddDays(-1)` as the due date. Numbering, `VentasNumeros_U`, `ActualizarComprobante` and `AsignarPeriodoLiquidacion` are left alone. I need to check a few things before relying on this. First, `GrabaCtaCte` should not take its own voucher number or update VentasNumeros, because that would double the numbering. Second, it should use the `da` it is constructed with, so it joins the settlement's connection and any transaction already open. Third, the entity constructors should create `TipoComprobante` and `Cliente`, because I set their ids through those properties. Finally, `GrabaCtaCte` may validate fields I leave empty, such as Observacion, or it may require a currency or an exchange rate. I need to read it for that.

Once nothing calls `CuentasCorrientes_I`, it comes out of the SqlServer class, and the `sqlCC` local in `Liquidaciones` goes with it. I still need to search the solution for other callers before deleting it. The project's own `CuentasCorrientes` rules class currently inherits `Brivitia.Reglas.Base`. I'll change it to inherit `Brivitia.Reglas.CuentasCorrientes`, so it picks up the shared current-account behaviour and stays consistent with the path the settlement now uses. I also need to confirm that nothing in that subclass clashes with the members it now inherits.

One edge case stands out. The installment number for RECUPERO comes from `periodo`, while CantidadCuotas is fixed at 1, so the header and installment can disagree on count. That is how it behaves today as well. I'm not changing it here, but it's something to be aware of if `GrabaCtaCte` cross-checks the two.

A test should run a settlement for a row that has expenses, rent and services, then read back both tables. Each voucher should have letter X, issuing point 1, the expected number, client and dates. ImporteTotal, Saldo and ImportePesos should equal the computed amount, with CantidadCuotas of 1 and an empty Observacion. There should be exactly one installment row per voucher, with the expected installment number and the amount in both ImporteCuota and SaldoCuota. The test should also check that running the settlement does not skip or reuse any voucher numbers.